The plate-editing code has built up a lot of noise: casts that change nothing, locals that are assigned but never read, calls whose results are thrown away, and objects created only to be overwritten right away. This clutters the spot, lane and export drawing code, raises compiler and analyser warnings, and makes it harder to see which casts really matter for the arithmetic. I want this noise gone across the editor, with no change to behaviour: Rf values, spot sizes, transparency, aspect-ratio fitting and list contents must all stay exactly as they are now.

Right now the plate code does a lot of work that has no effect. Spot move-up and move-down store the new Rf in iCurRfAfter and never read it. The scroll helper calls dVList.DisplayedRowCount(false) and drops the count. The spot delete path calls getSpotLaneNo(sL) and drops the lane, and the comment there already says delASpot reads the lane itself. setSpotToDownList copies imgHeight into imgHeight2 for no reason. The two export drawing routines build a Font("", 10), and one also builds a Font("", 9), and then overwrite each with Control.DefaultFont straight away, so those Font objects are never used or disposed. addASpot and pasteSpot start sSpot with new sSpotInfo() even though the value is assigned later anyway.

Most of the rest is casts that the language already does. Once one operand of a division or multiplication is double, the other is promoted. So in getTransparence, a double nPercent divided by a literal (double)100 is the same as dividing by 100. The same holds for getSEDistance() * dRF, for h * (1 + SPOT_SIZE_RATE) in the grow and shrink methods (assuming SPOT_SIZE_RATE is floating point, which I should confirm), and for sizeF.Width + nSpace, which is already float. Casting a string to Object before Items.Contains or Items.Add does nothing. Boxing into a cell Value happens implicitly. nType is probably already a string where TLCSpotBase.draw is called, so its ToString is redundant. I'll check that before relying on it, because if nType were another type, dropping ToString could pick a different overload or fail to compile.

The main risk is removing a cast that does matter. In hwRate, (double)(s.nWidth + borderSize) / (s.nHeight + borderSize) has to keep the cast on the numerator, or it becomes integer division and the width-20, height-10, border-2 example gives 1 instead of 22/12. The aspect-ratio fit in the size helper is the same: (double)r.Width / r.Height must keep its left cast. So I'm removing only the cast on the second operand, not simplifying both sides. The same care applies in the combo-box drawing code elsewhere. There, (float)(d / 2) / d deliberately keeps the integer d / 2 inside the cast, and only the cast on the divisor goes away.

For the discarded calls, I want to be sure nothing depended on them. DisplayedRowCount is a query on the grid. getSpotLaneNo is most likely a pure lookup in hSpots, but I'll open it to confirm it has no side effects before removing the call. For sSpot, removing the initializer means the compiler now enforces definite assignment. If any path read the default struct before assigning it, the build will fail and show me that path, so a clean build settles it.

This change also goes beyond this file: sender casts in DrawItem handlers that are never used, ToString on values that are already strings, ternaries like cond ? true : false, and a dead local in deleteADefSpot. Those follow the same rule: remove only what provably has no effect.

Tests should fix the numeric examples given in the comments. getTransparence(20) must still return 204. Growing a spot of height 10 must give 11, and height 5 must give 6. Shrinking height 10 must give 9. The hwRate case must still give an image width of 35. Fitting a 400×600 plate into 300×300 must give width 200. The Rf-to-pixel mapping with start centre 340, end centre 40 and Rf 0.5 must give 190. Spot and lane name combo lists should still add each name once.